The step-by-step walking code in `roleBase` is hard to read because its locals have meaningless names such as `vector`, `vector2`, `num`, `num2`, `arrayList`, `arrayList2` and `arrayList3`. Anyone changing how a role turns, walks or earns or loses cash per step has to work out what each value is before touching it. I want these locals to have names that say what they hold: the direction to the tile, the next step position, the cash gained or lost, and the tip text arguments. Behaviour, amounts and tip texts must stay exactly as they are.

The walking routine has several sub-steps. In sub-step 1 it takes the offset from the role to `tileBlock.posRoleOn` and rotates `m_moveDirection` towards it until `utilityFunc.V3Equal` says they match. Then it plays "j_move" and moves on. Sub-step 2 uses `Vector3.MoveTowards` at 6f * Time.deltaTime to get the next position and copies only x and z, so the role keeps its height. After the walk, cash is added or taken at 30 per step, and the amount is reported through `situationTip.setAndShowTipText` with an `ArrayList` of arguments. None of the locals involved says what it is. `vector` is the direction to the tile, `vector2` is the next step position, `num` and `num2` are the cash gained and lost, and the three numbered array lists are tip arguments.

The fix is a rename and nothing else. I'll call the direction `toTile` and the step position `stepPos`. The cash amounts become `cashGain` and `cashLoss`. All three argument lists become `tipArgs`, since each one has the same job in its own block. The format strings, the 30 multiplier, the sign on the loss, the order of the arguments and the calls to `roleCashAdd`, `roleSkillAdd` and `removeBuffIcon` all stay as they are.

There is an obvious bigger option: the three blocks that build an `ArrayList` and call `setAndShowTipText` look alike, and the gain and loss branches are near copies. A helper could fold them together. I'm not doing that here. The third block takes three arguments and a different message, and a helper would change the call shape of code that other people may be reading against. A pure rename is easy to review. Any extraction can come later on top of names that read well.

The one real risk is C# scoping. A local's name covers its whole enclosing block, including nested blocks. Reusing `tipArgs` three times is only legal if the three `if` blocks are siblings or otherwise separate, and no enclosing scope already declares `tipArgs`. From the braces, the gain block and the effect-17 block close before the next one opens. The special-skill block also looks separate, but I still need to check the full method to be sure it isn't nested inside one of the others. The same goes for `toTile`, `stepPos`, `cashGain` and `cashLoss`: I need to make sure the method doesn't already use those names for fields-shadowing locals or in an outer block, since that would either fail to compile or quietly change what a name refers to. The field `m_moveDirection` keeps its name, so there's no clash there.

Nothing outside this method should need to change, because these are all locals. If other methods in the class use the same meaningless naming, they can be done in a separate pass; this change stays focused on the walk and cash-tip path.

For checking, the main thing is that it compiles, since a scope conflict shows up there. Beyond that, the behaviour should match for a sample walk. Take 4 steps: the cash gain effect adds 120 and shows "走了{0}步，獲得{1}資金" with 4 and 120. Effect 17 subtracts the same amount and shows the loss text. The special-skill tip still reports the step count, `passSkillAdd` and `passCashAdd` in that order. The role should still turn until it faces the tile before walking, and should keep its y position while moving.